The sync service carries clutter that makes it harder to read and review. Several catch blocks copy the exception message into a local variable that nothing reads. The page-count calculation for the item and barcode downloads wraps a plain integer division in a decimal cast, Math.Floor and a cast back, which suggests rounding work that never happens. A doc comment also refers to "any method shown". Please tidy these spots so the code says what it actually does, without changing how syncing, paging or error handling behave.

Right now the catch blocks in SyncService assign ex.Message to locals named oo or m and never use them, so the exception is swallowed either way. The item and barcode downloads compute loop as (int)(Math.Floor((decimal)(totalCount / segmentSize)) + 1). Because totalCount / segmentSize is already integer division, the cast to decimal and the Floor do nothing. Whatever they are given, they return the quotient that was already computed. The result is the same value as totalCount / segmentSize + 1. The summary on sb also says "used by any method shown", which makes no sense inside the file.

I'll drop the dead message assignments and leave the catch bodies empty, so the swallow-and-return behaviour stays exactly as it is: success and size are still returned as they stood when the exception hit. I'll rewrite loop as the plain integer expression. I am not moving to a ceiling-based count. The comments beside loop spell out the extra page this formula requests and the overlapping offsets, and changing the paging would change which rows a full sync stores and deletes. That is a real behavioural question and belongs in its own change. The sb comment just loses its stray wording.

The catch clauses still bind ex, which now goes unused, so the compiler may warn about that variable. I should check whether other files touched alongside this one follow the same pattern. Any test should pin down that loop stays the same for sample totals, with 0, 10 and 12 items each giving the counts the comments state. It should also check that an exception inside the download still returns the same success and size values.